The hall tests and another test class each carry their own identical helper for logging in through the login dialog, so every fix has to be made twice. Also, the test for reporting failed reconnects after a deliberate disconnect builds a bare GameHall and reads its internal error flag, rather than checking that the player actually sees the connection-error tip.

Two test classes each define a private LoggedIn that loads a HallScene, fills in the user name and password, clicks btnLogin, and waits until pnlGameMenu is showing and tipConnect is gone. I move that helper into the shared ServerTest base as an internal method and delete the copies. The new base version keeps the same steps, so callers such as InGame keep working unchanged.

FailedConnectionsAfterADeliberateDisconnectAreReported currently creates a "GameHall(Clone)" object by hand, waits one frame, and waits on hall.isConnectError. That only proves a flag gets set, not that anything shows up on screen. I load the real HallScene, take GameHall.Instance, which the scene probably creates, and keep the same connect, BreakConnect and retry loop. The test then waits until s.tipConnectError.gameObject.activeSelf is true. The test should fail if the error never reaches the UI. I still need to check that Instance is ready once Load returns, and that the scene does not start its own connection that gets in the way of the test's manual ConnectToServer.